The FMS proxy types for connection diagnosis have no enum types for the diagnosed item (DNS, web proxy, XMPP server), the result error (none or timeout) or the result state (passed or failed). Without them, diagnosis payloads can't be deserialized or produced with typed values. Add them to the same schema namespace, matching the xsd-generated style used across the proxy.

The file currently ends after its existing generated classes within the IXVEVO.Fms.Common.Api.Proxy namespace. It offers no typed representation of which connection check ran or how it turned out, so the diagnosis members probably can't bind to the XML enumeration values. Most of the sibling proxy files are gaining their enums the same way, each appended as a standalone xsd-style enum with GeneratedCode, Serializable and XmlType attributes. I'll follow that pattern rather than using strings or hand-written converters, because XmlSerializer maps member names directly to the XML enumeration values.

The item enum is a named schema type, so its XmlType carries only the namespace. The error and state enums come from anonymous types nested in the result element, so they get AnonymousType=true plus the same namespace. Member names must match the schema literals exactly (Dns, WebProxy, XmppServer; None, Timeout; Passed, Failed), since casing mismatches break deserialization. The classes that use these enums still need a look to confirm they reference these types. A test should round-trip each value through XmlSerializer and check that the emitted text matches the member name.